The paint page tests switch drawing on by setting the drawable's flag by hand. A real page never does that: its scenario turns drawing on. The tests should reach that state the way the app does, so a break in that path shows up as a failing test.

Two tests, the arrow/next one and the colour-then-cheat one, set `a.DrawingEnabled = true` right after building the page. They then run the engine (`Engine.RunFor(1)` or `Engine.Frames(5)`) and go on to click. That skips how drawing really starts, which is probably the page's scenario firing a "Draw" event. If that event handling broke, or if the page reset the flag on its own, these tests would not notice.

So in both places I give the page a scenario instead: `Scenario(TestScene.Clip("page", 1f, (0f, "Draw", "")))`, a one-second clip on "page" with "Draw" at time 0. The frames the tests already run should let the event fire before the first click, so nothing else needs to move. I still need to check that the `Scenario` helper and `TestScene.Clip` accept this form. The tests should then pin down that the scenario-driven state behaves the same. In the first test, `Assert.True(a.DrawingEnabled)` after clicking next must still hold while the drawing is incomplete. In the second test, colour selection and `Cheat(a)` should work on a drawable enabled by the clip.